In the Banco do Brasil DDA export segment, the company name field (NomeEmpresa, positions 58–88) comes out left-padded with zeros. Bank layouts expect alphanumeric name fields left-aligned and filled with trailing spaces. Generated files should match that, so the bank does not reject them or read the name wrongly.

Right now NomeEmpresa is annotated with LadoPad.Left and CaracterPad '0', the same settings as the numeric fields around it, such as NumeroDocumentoBanco and DataPagamento. A short company name therefore comes out as a run of zeros followed by the text. That is a copy-paste of the numeric convention onto an alphanumeric field. The fix is to give it LadoPad.Right with a space pad character. Text stays flush left, and the 30-column span from 58 to 88 fills with trailing blanks. I keep the numeric neighbours as they are.

Names longer than the slot depend on the serializer's truncation, which probably doesn't change here. A null name still needs a look. The same kind of padding mix-up shows up in sibling segments, such as AvalistaNome and ValorOutrasEntidades, so I'll fix those alongside this one. A test should serialize a short name and assert positions 58–88 hold the name followed by spaces, with no zeros.